The generic method in ZenveTor.Utils that fills a new object's properties from a dictionary keeps each raw value in a local named `tmp`. That name says nothing about what the variable holds, which makes the conversion logic harder to follow and review. Rename it to something that describes its role as the property's text value. No behaviour should change: strings, booleans, decimals, nullable types and defaults must convert exactly as before.

The method reads each public property of `T` and, if the dictionary has a matching key, casts the entry to string, falling back to `string.Empty` when it is null. For booleans it replaces that string with the result of checking for "1" or "on". It then uses `Convert.ChangeType`, converting to the underlying type for `Nullable<>` properties, or uses the default value when the string is empty. The local that carries the string through all of this is called `tmp`, which hides that it is the property's textual value as it moves from dictionary lookup, through the bool normalisation, to conversion. I am calling it `text`. A broader rename or extracting a helper is possible, but this is a readability fix and I want it to be a pure rename.

Every use has to change together: the declaration, the assignment from `dic[p.Name]`, the bool rewrite, and both `Convert.ChangeType` calls. The `else` branch for other generic types probably needs a check for any remaining `tmp` reference. The other locals, `ret` and `defaultValue`, stay as they are. The bool rule stays the same, so "on" still gives true and "yes" gives false. Tests that cover string, bool, decimal and nullable int values, plus empty and missing keys, should pass unchanged. That is the check that the rename did nothing else.